The import dialog enables Import even when the date is invalid. Any four-character year counts, including the "0001" the dialog itself writes for an out-of-range or unfinished year. A month or day that is not a real number also passes, as long as it is not the placeholder. Minute 60 is accepted. Choosing a file fills the date and time in the machine's culture format, which breaks on non-US settings. Import should only be enabled for a month from 1 to 12, a day from 1 to 31, and a year from 1900 to the current year. Filling from a file must work under any culture. The companion time-stamp dialog's OK button should follow the same rules.

Right now CheckToEnableImportOption needs a selected file and an AM or PM choice. Beyond that it only makes sure the month, day and year are not their placeholders "MM", "DD" and "YYYY", and that the year is four characters long. tbkYear_TextChanged and tbkYear_LostFocus turn a bad or short year into "0001", and their comments say outright that this still meets the four-character rule. So the value the dialog uses to reject a year is the same value that switches Import on. Nothing ever parses the month or day, so any text other than the placeholder gets through.

The cleanest fix is to let the enable check judge values, not shapes. I'll add a small IsInRange helper that calls int.TryParse and tests bounds. The rule becomes month 1–12, day 1–31, and year 1900 to DateTime.Now.Year. That year range is the one tbkYear_TextChanged already enforces, so the two agree. "0001" now falls below 1900, and the placeholders fail to parse. I could instead make the reset handlers leave the field empty, but the other dialog resets the same way. A check that reads values covers every path into the fields, including pasted text. The hour and minute stay outside this check, as the summary comment already says.

Two smaller problems sit next to this. tbkTimeMin_TextChanged's upper bound resets only above 60, so "60" is kept. The bound should be 59. Also, the empty-day lost-focus handler sets the text to "" when it is already "", which does nothing. I'll have it write "01" instead, which is a valid day under the new rule.

Filling the fields from a selected file builds the string from ToShortDateString and ToShortTimeString. Those follow the current culture, while SetTimeStamp, as its comment says, expects month/day/year and an hour:minute time with AM/PM after a space. On a day-first or 24-hour culture the fields come out wrong. I'll format with an explicit "M/d/yyyy,h:mm tt" pattern under InvariantCulture, which always gives the AM/PM designators. The new string has no space after the comma, unlike the old ", " join. I need to check that SetTimeStamp splits on the comma and trims, or at least does not depend on that space.

The OK dialog has the same loose check in CheckToEnableOKOption: non-empty month and day and a four-character year. It gets the same range test and its own IsInRange. Its AM and PM radio handlers only set AMPM and never re-run the check. A user who types a valid date and then picks AM would leave OK disabled, so both handlers need to call CheckToEnableOKOption. The summary comments in both files describe the old four-character rule and must be rewritten to match.

Tests should cover these cases:
- A year of "0001", "1899" or next year keeps Import and OK disabled; 1900 and the current year enable them.
- Month "0", "13" or "MM" and day "0", "32" or "DD" disable; the bounds 1, 12 and 31 enable.
- Minute "60" resets to "00" and "59" stays.
- An empty day becomes "01" when it loses focus.
- Selecting a file with a known timestamp under a day-first, 24-hour culture fills the month, day, year, hour, minute and AM/PM exactly as under en-US.
- In the OK dialog, choosing AM after typing a valid date enables OK.